Banners built with RxGUIBanner always come out 20 units tall, whatever height the caller asks for. The background also fails to follow when the banner's layout is recalculated. Banners should take the requested height and keep their background in step with the rest of the control.

The constructor takes pHeight and passes it to Create, but the base RxGUIControl constructor receives a hard-coded 20. The control's own height therefore disagrees with what its children are created with, and every banner is 20 tall regardless of the argument. The direct fix is to forward pHeight to base, the same way pWidth already goes through. I don't want to patch the height later in Create, because the base should start with the right size before any child layout runs.

In the recalculation method, mLabel and mTitle are each recalculated with Calc(true) behind a null check, but mBackground is skipped. It probably keeps the position from its earlier layout when the parent moves or resizes, so I'll recalculate it under the same null guard. Callers that relied on the old fixed 20 may need their passed heights checked. A test should build a banner with a non-20 height and assert the control's height, then move the parent and check that the background follows.